When the Oracle gateway picks up a report from the inbox, it can send the wrong one. An older file with the same name in temp, or a file deleted while the watcher waits on it, may be taken instead. Only the report actually dropped should be sent.

The gateway moves a dropped file into temp, probably under a time-stamped name (a yyyyMMdd.HHmmsszz prefix, with or without an underscore). It then seems to find the file again by name, not by the exact path it just moved. So a stale file left in temp under one of those names can be read in place of the new one. A file that is held open and then deleted may also derail the wait, so a later drop gets mismatched. The same pattern probably affects the ControlFile, SolbeRex, SAP and Xerox gateways, so I fix it wherever the move and lookup happen, not only for Oracle. I still need to check where that shared code lives.

The Oracle test reproduces both traps at once. It leaves a bob report in temp under every name a move within the next minute could take. It drops a gone.txt that is held open and then deleted. It then drops alice's report with A.PDF. The assertion pins that the sent message carries userId 5, which shows that alice's report was the one sent.